The step where ann returns to the opponent list after bob declines accepts any screen that shows "bob" without "[bob]". The decline notice may already satisfy that. The step should pass only once ann is really on the opponent-choice list, so the re-invitation that follows is tested reliably.

Right now the "ann list" step presses the first button and accepts the first screen where TestClient.HasText finds "bob" and does not find "[bob]". The screen ann sees just before is the "не готов с Вами играть" notice, and it probably names bob. If so, that stale screen can match before the press takes effect. The test would then go on to Pick on a screen that is not the list. Whether this shows up depends on timing, and the test harness is about to change how hosts are started: they will run from a separate host folder, with references resolved from App and Library. So I want the step to be strict rather than timing-dependent.

The simplest fix is to reuse the existing Texts helper. The screen must contain both "Выберите противника" and "bob", which is the same header that Press already expects when bob lands on the list. The negative check on "[bob]" stays, so the step still requires bob to show as available again. No other step needs changing. The test should pin down that ann is genuinely back on the chooser before she re-invites bob.